The UI tests simulate a double-click on a list of files with the same two steps every time: set the list's selected item, then invoke the protected OnDoubleClick handler by reflection. This pair is copied into several test classes. It is noisy and easy to get half right, for example by selecting one item and double-clicking another list. The tests should be able to say "double-click this item in this list" in one readable step. One test also declares a local variable that it never uses, and that should go.

Today each test that wants to play a specific file from LstFic or LstFicHeard writes two lines. It assigns SelectedItem on the ListBox, then calls Prog.Invoke(list, "OnDoubleClick", EventArgs.Empty). Prog.Invoke finds the method by name and parameter count through reflection and calls it. The same two lines appear in JobTests in at least three places and in CtlTextTests once. Each copy repeats the list reference twice, so a copy-paste slip could select in one list and fire the event on another.

I'll add a small shared helper on Prog that takes a ListBox and an item, sets SelectedItem, and invokes OnDoubleClick. It sits next to Invoke and Key, which already wrap reflection calls for simulated input, so it fits the existing style. I'm deliberately not adding a Pump() call the way Key does. The current call sites don't pump after the double-click; they rely on Playing() or WaitFor afterwards, so behaviour stays the same. Taking Object for the item fits because ListBox.SelectedItem is Object, and callers pass ClsFichier instances.

Then I replace every two-line copy with a single call, including the one in CtlTextTests inside the "a" title check. In the JobTests case after CmdNext, the test assigns vPlaying and never reads it. I'll keep the p.Playing() call, since it probably waits for playback to begin, but drop the assignment. The existing assertions still check the result: NotSame/Same on Playing(), and the log contents for the damaged file. No new test is needed beyond those.